In the ball game type, the local that holds the ball's physics body is named `collider`, but it is a Rigidbody. This happens both when the holder throws the ball and when the ball is dropped in LateUpdate. Anyone reading the throw and drop code could think a Collider is being set. Please give these variables names that match what they hold, with no change in behaviour.

In both places the code reads `this.ball.rigidbody` into a local called `collider` and then works on it. It clears `isKinematic` and sets `velocity`. In the drop path it also zeroes the velocity, calls `Sleep()` and `WakeUp()`, and then sets the outgoing velocity. That velocity is based on the holder's facing and horizontal speed, or a plain upward 3 when there is no holder. None of those are Collider members, so the name misleads. I'll rename both locals to `ballRigidbody`. That says it is the ball's body and avoids shadowing the `rigidbody` property. Using plain `rigidbody` or `body` would be shorter but less clear. The values, the order of calls and the existing comments stay exactly as they are.

The same kind of clean-up is going on in other files. There the renderer loop variable, the hill scale multiplier, the rule card Y constant and the rule icon indices each get an accurate name. The two locals here are separate scopes, so renaming each one on its own is safe, and nothing outside these method bodies refers to them. No new test is needed. What matters is that the throw velocity, the drop velocity and the sleep/wake reset all behave exactly as before, so any existing play check of throwing and dropping the ball should still pass unchanged.